When many scheduled jobs finish at about the same time, the job scheduler's internal bookkeeping can be corrupted. Each job ends on its own timer thread, and afterwards stopping synchronization from the tray menu may fail instead of reporting that the scheduler stopped. The scheduler should stay consistent however jobs overlap, and stopping should still work.

Today the scheduler keeps jobs in `_jobCollection`. AddTask hooks `Task_OnActionEnd` onto the job and then adds the job to the collection. The existing comment already warns that the end handler runs on another thread and can fire before that line. `Task_OnActionEnd` stops the job's timer with Change(-1, -1) and removes the job from `_jobCollection`. With thousands of jobs ending on separate timer threads, these Add and Remove calls race each other and the Clear calls in start and stop. An unsynchronized collection can then be left broken, and later operations on it, such as stopping, may throw. I will lock `_jobCollection` itself around every mutation: Add, Remove, and both Clears. That is smaller than a separate lock object and keeps each change atomic. `_timerCollection` is left as is, and I should look at whether it also needs the same treatment.

The test adds 5000 active jobs, each ending right after it is added. It counts ends through its own OnActionEnd handler. Since the scheduler's handler is attached after the counting one, the test waits briefly after the count reaches 5000. Then it clicks "Zastavit synchronizaci" and requires the "Scheduler - is stopped" message. That pins down that stopping still succeeds after concurrent ends.